In DefibrillatorInfoViewModel, the code that schedules the 15‑minute refresh timer uses misleading local names. `now` holds only the current minute, and `offsetStr` is a float offset, not a string. Readers misread what the delay calculation does. Rename them so they describe their contents, without changing behaviour.

The refresh timer takes `DateTime.Now.Minute` into a variable called `now`. It divides that by `intervalMinutes` (15), keeps the fractional part with `%= 1`, and multiplies back to get how many minutes into the current quarter‑hour we are. That value lives in `offsetStr`, which suggests a string although it is a float. The first due time is `intervalMinutes * 60` seconds minus the current second and that offset in seconds. After that the timer repeats every 15 minutes. The arithmetic is right; only the names hide it. So I'll rename `now` to `minute` and `offsetStr` to `minuteOffset`, leaving the expression alone.

I'm deliberately not touching the logic, for example the two separate `DateTime.Now` reads. This is a naming pass that matches similar renames elsewhere. Nothing outside this method references these locals. No new test is needed beyond confirming it still builds and the first tick still lands on the next quarter‑hour boundary.